The picture import code is littered with redundant casts to int on values that are already ints. Examples are the result codes returned by the download helper and the counter passed into it. There is also a needless temporary string for the pause before fetching a page. This noise makes the counting logic harder to read and review. I want this stretch of the import routine tidied so the checks read plainly. Behaviour must stay exactly the same: the same pictures counted, the same suffix numbering, the same pause length.

Each branch of the import loop calls HoleBild and gets back a Tuple<int, string>. It then tests whether Item1 is greater than zero to bump anzahlBilder, and checks for the value 2. In the URL-list branch it also advances suffix_counter, which keeps file names gapless. Every one of these greater-than-zero tests wraps Item1 in an int cast, though Item1 is declared int, so the cast does nothing. The call in that branch also passes counter with an explicit int cast. That is redundant if counter is already an int, as the cast pattern elsewhere suggests. I still need to check its declaration before dropping the cast, because if it were a long or decimal the cast would matter.

The fix is to remove the casts and leave the comparisons, the == 2 checks and the increments untouched. The counting and suffix logic must not move. The comment above the first check describes a contract: an entry counts as found above zero, 2 is the special case, and suffix_counter advances only then. A bigger refactor, such as pulling the repeated found-check into a helper, is tempting because the same block repeats four times. But that would change structure beyond a cleanup and risk shifting when suffix_counter increments. I leave it alone.

The timeout temporary in the page-fetch path is used once, so I pass the concatenated string straight into Convert.ToInt32 for Thread.Sleep. When import_unterbrechung is null, the result is still "000" and a zero sleep, as before. Nothing else in the file should need changes. Existing import tests, or a manual run, should confirm unchanged picture counts, suffix numbering and pause behaviour.